Several default telemetry and logging functions used by the max-attempts counter and the resumable download carry names that say they do nothing, or that logging is unsupported. They actually report through the adapters loaded into the shared parameter state, and stay silent only before parameters are loaded. Anyone reading the call sites concludes that telemetry and logging are off on these paths, which makes it hard to trace where a message came from. The names should describe what these functions really do, and their observable behaviour must not change.

Today `UpdateMaxAttemptsV1` builds its default telemetry function from `NoopTelemetryFunction<T>`, even though the comment just above it says the default reports the attempt through the adapters in `ParameterStateV1`. In the resume-download helper, `altDefLogger` is a `NoOpLogger<T>`. Its `Invoke` asks `ParameterStateV1` for the loaded parameters, selects the logger adapter and dispatches the message through `LogLevelDispatcher<T>`. It drops the message only when the store replies None. So the names contradict both the code and the comments, and the same is true for `NoOpTelemetry<T>` and for the `UnsupportedLogger*` callbacks in other files.

One option is to make these functions true no-ops so they match their names. That would silently remove logging and telemetry that callers rely on, so I'm renaming instead. I'm naming each function after the path it serves: max-attempts telemetry, resume-download telemetry and log functions, and the log-message and process-start callbacks. Editing only the comments would leave misleading identifiers at every construction site, so that isn't enough either.

Every reference has to move together. In this file that means the max-attempts counter and the resume-download helper. Elsewhere it means `DownloadWithResumeV1` and the process-start logging call that currently builds `UnsupportedLoggerCall<T>`. The comment in the log function that points to its telemetry sibling also has to follow the new name. The types are internal and sealed, so no callers outside the assembly should break. They are also marked `[Serializable]`, though, and renaming changes their serialized type names. It is probably worth checking that nothing persists these closures.

The behaviour must stay exactly as it is. Before parameters are loaded, nothing is reported. After a Load, telemetry and log messages reach the configured adapters. A test should pin both of those down for the max-attempts path and the resume-download path. Beyond that, a clean build is the main check that no reference to an old name is left.